The level tests never exercise the in-game store. A hero can stand by a purchasable item, see its name, cost and description in the store box, and buy it with the action key. None of that is checked: what the box shows when the hero lacks gold, whether buying takes the right amount of gold and closes the box, and whether the bought item's icon shows up in that hero's panel. I want a test that covers this whole flow so regressions in store display, purchase or panel updates are caught.

Right now the test scene built by SceneGame has no GUIStore under the GUI. The hero panel prefab has no GUIPowerups either. So nothing a purchase drives has anywhere to show up. The helper needs a store object with its title, buy, no-buy and cost TextMeshes, a description GUIText with a child TextMesh, buy and no-buy containers, and a portrait animation. The store starts inactive and is wired into the game GUI's m_guiStore. The panel also needs a Powerups child assigned to m_powerups. With that in place, a level test can drive the real flow end to end.

In the test I build a Powerup prefab named "Elixir". It has a description, a cost of 30 and a GUI icon clip. A PropPurchasable next to it carries an indicator, a bubble animation and a BoxCollider, and is set up with SetPurchasable as a potion. I want to use the real trigger path, not call store methods directly. But the test harness probably doesn't run physics overlap. So a small nested MonoBehaviour sends OnTriggerStay to the hero every FixedUpdate, passing the item's collider. This mirrors the physics step coming after scripts' FixedUpdate. I add it only after the hero reaches Idle, because a player still spawning probably ignores the trigger.

The first checks cover the hero with no gold. The store must be active, showing "Elixir", "30" and "NOT ENOUGH GOLD". The description text sits in the GUIText's child TextMesh, and the buy container is inactive. Then I grant 50 gold through OnGoldCollected, press and release X over a couple of frames each, and check three things. Gold drops to exactly 20, the store closes, and the hero's panel, looked up by hero.Id, has a GUIPowerups whose exSpriteAnimation is playing the very same icon clip object. I compare with Assert.Same, not an equality check, to be sure the powerup's icon really flowed through. The purchase must not just have started some animation.

Edge cases worth thinking about: the trigger keeps firing after purchase. The store closing while Stay still sends messages is exactly what the inactive assertion pins down, since the item should no longer be purchasable. The press-then-release split matters in case purchase is edge-triggered on key down. I also keep AssertNoScriptErrors at the end. Missing wiring, such as a null portrait or m_containerNoBuy, would otherwise only show up as logged exceptions rather than failing assertions.